The filter panel data binders no longer compile cleanly. When the client type, product category and product subcategory filter combo boxes are set up, they refer to the field constants by the bare names ClientType, ProductCategory and ProductSubCategory. Those names are now ambiguous or bind to the wrong type. The same problem shows up in the pick list, product details and product list screens. Each reference should clearly point at the data-silo field definitions, so the screens build again and the combo boxes keep binding to the same ID and name columns as before.

Today the binder loads each filter list through FILTER_PANEL_DATA, throws ScreenDataException if the cache item did not succeed, and calls Initialize on the combo box. It passes the data plus a value field and a display field, written as ClientType.Fields.CLIENTTYPEID and CLIENTTYPENAME, ProductCategory.Fields.PRODUCTCATEGORYID and PRODUCTCATEGORYNAME, and ProductSubCategory.Fields.PRODUCTSUBCATEGORYID and PRODUCTSUBCATEGORYNAME. Those short names only work while exactly one type with that name is in scope. Elsewhere the code already calls RENNONOR.DataLayer.ProductCategory.Get, so a same-named data-layer type exists. Probably an import or a new type now brings a second candidate into scope, and the compiler either reports ambiguity or picks a type that has no matching Fields member.

I'll spell out the full path, QUAVIRA.Common.DAL.Silos.<Type>.Fields, at each call site. I could add an import alias or reorder imports instead. But an alias adds a name that readers must look up, and import order is fragile, because the next import that arrives can bring the clash back. Full qualification is verbose but states exactly where the columns come from, and it matches how the data-layer calls are already written.

The same pattern repeats across screens, so I need to sweep all of them. The pick list details and product details (including ProductType.Fields.ISSTRENGTHREQ) binders need the same sweep, and the product list binder also uses ProductTag, Variety, Colour and ExciseCode. The product details file also gains an import of CloudStreet.WinForms.Base. That probably explains why its loop variable named tab in SetScreenTabModalPermissionType needs a new name and an explicit CloudStreet.WinForms.Layout.Tabs.Tab type: VB is case-insensitive, so tab can collide with an imported name. Any other bare Fields reference in the project still needs a search.

This changes nothing at runtime. The Initialize arguments, the success checks, the spawn-value handling after Initialize, and the category and subcategory dependency permissions all stay the same. The main test is that the solution builds. After that, a check should confirm that each filter combo box still shows names and returns IDs. It should also confirm the category-to-subcategory cascade still enables the child combo box and clears it when no parent is selected.